The comments in the map config manager are still English prose, and the class description is a plain line comment rather than a doc comment. The rest of the codebase is moving to short Chinese comments with XML summaries on classes. This file should follow that convention so readers and IDE tooltips see consistent, terse documentation.

TMapManager wraps the ConfigDataMap table and looks maps up by id through GetItem. Its comments are wordy English. The class comment is a plain line comment, so IDE tooltips do not pick it up. GetMapDefaultSolutionList explains that it returns a copy because the guide's replay takes orders from it. GetDefaultUnitList notes the type ranges: door 301, box 302, buildings 3xx, traps 4xx. GetUnits notes that it copies because callers fill the results in. Other classes are being rewritten to a /// <summary> block plus terse Chinese line comments with no space after the slashes, so this file should match.

I'll make the class comment an XML summary saying it is the map table, looked up by id. The three inline comments become short Chinese notes that keep the useful facts: a copy is returned and the guide replay consumes orders, the unit type codes, and that a copy is returned. No code changes. GetUnits' bounds and the ConvertAll copying stay exactly as they are, so there is no behaviour to test. A compile check is enough to confirm the comment syntax is valid.